When a process step is copied from another step and the target step has no entry for a parameter, it must get its own independent value for that parameter. Changing the copy must never change the source step. Nothing currently guards this, and a shared value would quietly corrupt measurement results.

Copy on a step such as CalcCircle has to handle a target whose ParameterList lacks a parameter that the source has. The risky path is when Copy adds the missing entry. If it puts in the source's parameter object rather than a fresh one, both steps share it, and a later write to Actual on the copy changes the original circle's radius. The existing tests probably only copy between steps with matching parameter lists, so they would not catch this. I want a test that pins this case down before anyone touches Copy or Clone.

The test runs a circle through ProcessDoc.Run so it holds the known radius ProcessDoc.R. It clones the circle, removes Radius from the clone's list, and copies from the original so the entry has to be created. It then sets the copy's Radius Actual to 1.0 and asserts, via the P helper to three decimals, that the original still reports ProcessDoc.R. I still need to check whether Copy already deep-copies parameters. If it does not, Copy itself has to change.